The host's scene setup still attaches the launcher, camera controller and meta-game launch scripts by looking up class names at run time. If a name is wrong or a class is missing, it only prints a console message and flags the run as stuck. These classes are now part of the build, so that late failure is no longer needed. A misnamed or missing script should fail at compile time, and the file's header comment should stop promising "not in the build yet" handling.

Right now a private helper, Script, takes a GameObject and a type name string. It resolves the type from GameStartup's assembly via GetType. When the lookup returns null it writes "host: <type> is not in the build yet", sets Stuck, and returns null. Three callers use it. The LauncherGame root passes "SelbeRix.LauncherGame". The camera passes "CameraController" and pattern-matches the result to Behaviour before disabling it. MetaGameLaunch passes its own name. This made sense while those classes weren't compiled in. Now that they are, the string lookup only hides typos until run time, and the "is Behaviour b" dance exists to survive the null and to turn the returned Component into a Behaviour.

I'll replace each call with go.AddComponent<T>() and delete Script. For the camera I'll set .enabled = false directly on the returned CameraController, which presumably derives from Behaviour if that compiles. Its controller still starts disabled, and the comment that MetaGameLaunch enables it stays true. Note the two unqualified names, CameraController and MetaGameLaunch. They resolved as top-level names in GetType, but as generic arguments they must bind through the file's usings (System, System.Linq, SelbeRix) or the Host namespace. That needs a compile check. Stuck is still used elsewhere, probably by the unknown-scene path, so it stays. The top comment shrinks to "an unknown scene stops the run". A test should confirm that loading the LauncherGame and MetaGame scenes attaches each component. It should also check that the CameraController starts disabled and that Stuck remains false.